When several projects are added at the same moment to a projects XML file that does not exist yet, some of them can vanish: each writer creates the file on its own and the last save wins. All concurrently added projects should end up in the file.

Right now AddOrUpdate checks `_fileService.Exists(xmlFileLocation)` before taking `_lock`. The existing comment already admits the problem. When the file is missing, two or more first writers can all see it as absent and each call CreateNewXmlFile with only its own record. Whichever save finishes last overwrites the others, so only one project remains. Once the file exists, the load-and-merge path runs under the lock and behaves correctly. So the race is only in that create branch. I'm moving the existence check and the create call inside `lock (_lock)`. Then a later writer sees the file the first one made and merges into it. I don't want a separate lock or a double check, because one shared critical section is simplest and file creation happens rarely.

The test should run several threads on a fresh file name, started together through a Barrier so they actually collide. Each thread adds a project with a distinct name. The test then asserts that GetAll returns every name. I'll repeat this over many rounds with new files, because one round may miss the interleaving. The fix only covers writers that share the same `_lock`, which probably means one service instance or a static field. That still needs a look.